The designation-label placement code no longer builds against the current shape of the component types. Its references to the designation position enum go through the FTComponent qualifier, and they need to resolve to the same enum the rest of the code now uses. The wanted outcome is that this code compiles and behaves exactly as before. Default, north and south placement, the connector-balance choice, and the alignment and offset rules for each compass position should all stay the same. This matters because label placement is used wherever component designations are drawn.

The group of overloads named _f353c_ (the name is unclear to me, but its job is plain) places a component's designation label. The parameterless version asks for position S. Another version calls CountConnectorBalance over the extent's top and bottom. If the balance is negative it takes the N point and shifts it up by 16. Otherwise it takes the S point and shifts it down by 16. If anything throws, it falls back to plain S. The overload with out parameters sets the alignments. E, NE and SE give Left. W, NW and SW give Right. NE, NW and N give Bottom. SE, SW and S give Top. Each position then dispatches to the eight-argument _f353c_ with fixed fractions and offsets. N starts 10 above the top, and S starts one gap below.

All of these spell the enum as FTComponent.DesignationPos. The surrounding code is being brought into line. One related file switches to a static import of GalriVia.FTComponent and drops the old FTComponent using. The alignment enums are now referred to as ComponentGraphics._f3623_ and _f3624_. In that setting the qualified spelling of the designation enum probably no longer binds to the right type, or at least no longer matches how the rest of the code names it. Writing it as plain DesignationPos lets ordinary name lookup in GalriVia find the enum the rest of the project uses.

I could spell out a fully qualified path, or add a file-level alias. The shorter unqualified name fits the direction the other files are taking, though. It also keeps these long comparison chains readable. I leave the FTComponent.ComponentGraphics._f3623_ and _f3624_ references as they are. Two of the other files still refer to those through that qualified path, so nothing suggests it has stopped resolving. Touching them would only add noise.

This must be a pure renaming of references, with no change in behaviour. All eight compass values have to keep the meaning they had. The fallback in the catch block still returns S. The ±16 offsets after the balance check stay as they are, and so does the table of fractions and offsets passed to the eight-argument overload. I have to be careful with the compound conditions. Each of the three-way ORs must keep exactly the same members, so that an NE label still gets Left and Bottom, and an SW label still gets Right and Top. If any other overloads or callers in the project still write FTComponent.DesignationPos, they need a look too, so the whole project agrees on one spelling.

Other changes go with this one. There are the renamed alignment types in GetNotificationPoint and in the struct holding horizontalAlignment and verticalAlignment. There are the TextHorAlignment and TextVerAlignment helpers in FTConvert, which is now a partial class. There is also the DomainTools alias, which now points at TelriBex._c313_. These all need to compile together, or none of it builds.

A test should pin down the mapping from each DesignationPos value to its horizontal and vertical alignment, and the point it returns, for a component of known extent. The parameterless call should equal the explicit S call. A negative connector balance should give the N point moved up 16. A zero or positive balance should give the S point moved down 16. If such checks existed before, they should pass unchanged. That is the evidence that the renaming altered nothing at run time.